When a path check fails, the error banner flashes, but it does not tell the user which rule was broken. Users are left guessing why their point list was rejected. The MoveLine, WeldArc, Spline and MidPoint banners should each state, in readable red text on a plain background, the rule behind the check that flashes them. The banners must still draw above every other panel.

Near the end of building pathGrid in code-behind, the five error banners (MoveLine_Error_Text, WeldArc_Error_Text, Spline_Error_Text, MidPoint_Error_Text, WEnd_Error_Text) are added last so they sit on top. They are Borders, and nothing at that point gives them any wording, so a flash probably only signals that something is wrong, not what. I set the text right there, before the banners are added, so the wording lives next to the code that places them. A small static helper takes a Border and a string, gives it a white Background, and sets a red TextBlock as its Child. That keeps four near-identical blocks from repeating. It needs System.Windows.Media for Brushes. The texts give the rules: the first and last points cannot be functions 1 to 4, a Weld Arc must be followed by its arc end, a spline needs at least two Weld Spline points in a row, and ML MidPoints come in pairs. I leave WEnd_Error_Text alone for now. Its rule still needs a look before I word it.

Replacing Child and Background has risks. I still need to confirm that no banner already has content that this would overwrite. I also need to check that the flash animation drives Opacity or Visibility and not Background, or the white would be undone or fight the animation. A test should trigger each of the four checks and confirm that the matching banner shows its own sentence, readable and above the other panels in pathGrid.